There is no test covering the Download Live path for a data recorder reached over CAN. The existing CAN job tests stop at the monitor screen. Nothing checks that starting an extraction over CAN actually produces a data file that the program's own reader can open with the recorded values. A regression anywhere along that chain would slip through today, from the download screen enabling its button, through the extraction, to reading the file back. I want a test that runs this end to end against the simulated CAN unit and checks the recorded Return Air readings.

Today the CAN test class builds a TestUnit over a scripted CAN connection, creates the audit database in a temp folder, and drives screens such as DataRecorderMonitor through reflection. The folder comes from a hand-built path under the temp directory, and the constructor also sets Utilities.glCommonFolderLocationString to it. Dispose tears down the unit, clears SQLite pools and deletes the folder. No test exercises extraction or reading back what was extracted.

The new test has three stages. First, I open DataRecorderDownload and invoke its private Load handler inside Answering, so any dialogs get answered, and assert that btnDownload is enabled. That covers the screen's decision that a download is possible over CAN. Second, I append scripted CAN exchanges to TestUnit.FileName. These are the recorder's records: a power-up at 06:00 with a 15 minute interval, then readings at 06:05 and 06:20, followed by the completion frame. Then I show a DataDownloadStatus with CANDownLoadFilePath set to the test folder and CANDownloadType set to ALL_SAVED_DATA. Third, I open the resulting file through XDCXConverter and CData, filter 06:00 to 07:00 on 20 November 2026, and assert that the Return Air values come back as "-18.5" and "-18.0".

The extraction runs asynchronously and reports through CANDriver.NotifyOutputMessageEvent. The status screen is a WinForms form that shows progress, so I can't just block on a wait. Its messages have to be pumped. I'll subscribe a handler that sets a ManualResetEvent on "Extraction Completed", then loop on WaitOne(100) with Application.DoEvents until it fires or 60 seconds pass, and then assert that it fired. The handler is removed in a finally block so a failing run doesn't leak a subscriber into other tests. I considered polling for the file's appearance instead, but that could catch a half-written file. The driver's own completion message is the honest signal.

For reading back, UIManager.DCXFileName is probably where the extraction records the produced file name. Using it avoids guessing the naming scheme inside the folder. CData holds static state, so Dispose now has to call CData.Dispose before the folder is deleted. Otherwise open handles or leftover data could break the delete or leak into later tests. Several Document types collide with names already in scope, so I'll alias CData, DateFilter, Field, XDCXConverter and XDCXData explicitly. I also need to import the CANManager namespace for CANDriver and CANEnums.

I'm switching the folder to CommonFolder.Create("CanJobTests") and dropping the direct assignment of glCommonFolderLocationString. That is presumably because the helper both creates the folder and points the common folder location at it. I'll still need to check that CommonFolder.Create really sets that global, or the audit database and extraction would land elsewhere.

The assertion pins the whole chain through observable results: two readings in the window, in order, with their scaled values as strings. The power-up record itself must not show up as a Return Air value. The date window also confirms that timestamps are decoded correctly, because a wrong date or hour would return an empty list rather than a near miss.